The new main window needs a test showing that a failed controller command gets marked in the command editor. The controller-on-COM3 simulation that fakes a failure (the "e6" reply) exists only inline in one serial test, so the window test cannot reuse it. Make it shared.

Right now one test in the command-sender tests plays the controller by hand. It opens "COM3.device" with a 3000 ms read timeout and discards the input buffer. It opens the control port, pumps data and sends "AB>CD>". Then it reads one character at a time and echoes each one back, except that it answers "e6" once the text received equals "AB>". It stops when the text ends with "FN>". The new main window test for a failed command line needs the same controller, but with a different failure point ("AB>\nCD>") and a different way of sending: it clicks the form's buttons.

I'll move the loop into a public static helper in the SerialLine test class. It takes the failure text and an action. The action has to run after the device port is opened and its buffer cleared, or an early reply could be lost. The helper returns what it received so callers can assert on it, and the existing test keeps its assertion of "AB>FN>". Without a reset "FN>" the read would time out, which is the right failure. The helper needs System.IO.Ports in this file.